The sixth-page plan report class (計画書_第6面) does not build cleanly. Its text boxes for the 基準省令附則 applicability checkboxes and the 住宅部分のエネルギー消費性能 items (heat-loss criteria, primary energy, BEI and related values) seem to be declared twice in the class. The compiler rejects this, or at least cannot tell which declaration is meant. The project should compile again, and the report should keep filling those fields exactly as it does now. This matters because the report cannot be printed or tested while the build fails.

At the top of the partial class 計画書_第6面, before the "レポートデザイナーで設定された項目" region, there is a block of Private Property declarations, each typed as GrapeCity.ActiveReports.SectionReportModel.TextBox. They cover the 基準省令附則第4条 and 附則第2条 有/無 boxes, the 竣工年月日 box, and a long run of 住宅部分のエネルギー消費性能 boxes. Those include 基準一次エネルギー消費量, 設計一次エネルギー消費量, the two BEI boxes, the 第4条第3項 数値の区分 boxes and the 国土交通大臣が認める方法 boxes. The region that follows holds the designer's Private WithEvents members, such as Label92 and Label93.

I think these properties are a second declaration of controls the designer already owns. The same names are probably declared as WithEvents fields inside the designer region, or in another part of the partial class, and assigned in InitializeComponent. Before I rely on that, I need to search the whole class and its other partial files for each of the 24 names. In VB, a property and a field with the same name in one class is a duplicate-declaration error. Even if the names only partly overlapped, the auto-properties would stay Nothing, because nothing would assign them. Any code reading them would then throw at render time.

The fix I prefer is to delete the stray property block and leave the designer's declarations as the single source of truth. I could keep the properties and drop the designer fields instead, but then InitializeComponent would assign auto-properties rather than WithEvents fields. Any Handles clause on those controls would stop compiling, and the designer would likely put the fields back the next time the layout is edited. Renaming one side would mean touching every place in the code-behind that sets these boxes. That is more churn for no gain.

The edge case to check is any name in the removed block that does not have a matching designer declaration. If such a name exists, removing the property would leave the code-behind pointing at nothing, and the build would simply fail in a new way. I will go through the 24 names one by one against the region and InitializeComponent. I will pay close attention to the near-identical long names, such as 第2号ロ_1_の基準_BEI versus 第2号ロ_2_の基準_BEI, and the 第1号/第2号 数値の区分 pairs, where a single character differs. Any name that really has no designer control needs to be added to the designer, not kept as a bare property.

The same kind of duplication may exist elsewhere. The fifth-page form had a handler that listed DataGridView_住戸選択.CellClick twice in its Handles clause, which also needs to be listed once. I should look through the other report classes, including the new 集約版 fifth-page report, for members declared both as a property and in the designer region. I also need to confirm that none of the removed properties were the only declaration used by a data-binding routine.

A test should build the report type and construct it, which runs InitializeComponent. It should then confirm that each of the affected text boxes is a non-null control the report can write to. It should also render the sixth page from sample data with 附則第4条 set to 有, a 竣工年月日 and both BEI values, and check that the printed text appears in the right boxes. That pins down that removing the duplicates lost none of the controls.